When the local server runs with Baidu Yun Guanjia redirection, it does not answer cross-domain policy requests. When it runs with web download enabled, it cannot proxy video. Browser-side pages that talk to the local server need both to work. The server should register the missing handlers under those two settings.

Today the server setup registers handlers by configuration. With `RedirectBaiduyunguanjia` on Windows it adds only `GuanjiaHandle`. With `WebDownload` it adds only `BaiduShareDownload`, as a single-statement `if` body. The guanjia redirection is probably called from web pages that first ask for a crossdomain policy, so I am adding a `Crossdomain` handler next to `GuanjiaHandle` in the same branch. The web download feature also needs a video proxy. `VideoProxy.Proxy` looks like a shared instance, so I register that instead of constructing a new one.

The `WebDownload` branch needs braces now that it holds two statements. Otherwise the proxy would be registered no matter what the setting is. I still need to check whether `Crossdomain` should also be served when only `WebDownload` is on, and whether adding the shared proxy to a restarted server is a problem. A test should confirm that each handler is present only under its own setting.